Speech text parsing and content equality have rough edges. A word with a stray opening or closing bracket should come through as plain text rather than as a reference. Equality checks should return false for null or for a different content kind, never throw or match. Converting empty content back to text should not throw.

The parser in SpeechTextToContent.Convert splits input into parts, and a bracketed word becomes a SpeechContentReference with a ReferencePointer. Input with unbalanced brackets is not covered by the tests yet. For "go a[home b]c[d", the words are probably split on spaces first, so "a[home" and "b]c[d" each hold a bracket that has no partner inside the word. I want exactly three parts, and none of them with Reference set. I assert the count and the absence of references rather than the exact text, so the test does not depend on how the stray bracket is kept.

For equality, a must not equal a SpeechContentReference whose pointer is "go", and a.Equals(null) must return false rather than throw. Both go next to the existing hash-code and empty checks. Separately, SpeechContent.Convert currently cuts a trailing space unconditionally. Empty input makes Length negative and throws, so that cut needs guarding on input.Count. The diphone cue lookup also needs to dispose the cue it fetches only to probe.